Tests built on the shared Game base can only begin from a fresh launch with wiped prefs. Level and menu tests need a way to relaunch the game while keeping saved progress, and a common way to reach a given level through the real menu flow.

Today the Game constructor does everything in one go: Engine.Reset, PlayerPrefs.DeleteAll, redirecting Console output, then Host.Start. A test that wants to check behaviour across a relaunch, such as progress surviving a restart, cannot start the host a second time without also wiping PlayerPrefs. I'll pull Engine.Reset and Host.Start into a static Restart that the constructor calls after deleting prefs and setting output. That moves Engine.Reset after the prefs and output setup and lets a test relaunch mid-way with saved prefs intact. Console output stays on the same writer.

Car and level tests also repeat a long route: wait out the splash, tap Play, tap Drive, tap the level button. An OpenLevel helper does that. It raises Car1Level to at least level minus one, so the level is unlocked without ever lowering existing progress. Only the last Do's output is returned, so a test can assert "Scene CarLevel" appears. Tests should pin level 1 loading and a later level honoring prefs set beforehand.